On machines with a comma-decimal locale such as German, the shader compile defines for diffuse map tiling and scroll speed come out with commas, like float2(0,1,0). The shader then breaks or misreads the values. The defines should always use a point as the decimal separator, whatever the user's locale.

When building the shader defines, this code appends DIFFUSE{level}_MAP_TILING and DIFFUSE{level}_MAP_SCROLL_SPEED=float2(x,y) through StringBuilder.AppendFormat. It uses no format provider, so item.Tiling and the ScrollSpeed components are formatted with the current culture. Under de-DE a value like 0.1 becomes "0,1". Inside float2(...) that comma clashes with the argument separator, and a comma tiling value is not a valid shader literal either. The fix is to pass CultureInfo.InvariantCulture to both AppendFormat calls and add the System.Globalization using. The other appends here only insert the integer level, so they can stay as they are.

I'm not switching the thread culture, because that would leak into the rest of the app. The sibling material builder has the same two calls and needs the same change. So do the float.Parse calls on the old light attenuation attributes. A test should set de-DE and check that the generated define string contains "0.1" and not "0,1".